The sync message code still refers to the old sync-action and recurrence-state names, which no longer match the renamed enum members used across the booking code. Callers should use the current names so the build passes and each action keeps its user-facing message.

This method switches on syncRequest.Action to choose a localized status message. An update gets CompletingRecurrenceInTallerelBooking only when recurrenceState is the recurring series master; otherwise it breaks out to the generic message. Delete returns DeletingTheMeetingInTallerelBooking and cancel returns CancellingTheMeetingInTallerelBooking. The SyncAction members are moving from UpdateAppointment, DeleteAppointment, CancelAppointment and CopyAppointment to Update, Delete, Cancel and Copy. The RecurrenceState members are taking an Appt prefix (ApptMaster, ApptNotRecurring, ApptOccurrence, ApptException). Until this file uses the new names, it probably will not compile. I am renaming the references rather than adding aliases, so that only one set of names stays in use.

One point needs care. This file used RecurrenceState.Master, while the booking code used RecurrenceState.Series, and both now become ApptMaster. I should confirm that the master check still means the series master and has not picked up some other meaning.

The behaviour should not change. Copy and the other actions still fall through to the generic message. Tests should confirm the following:
- Update with a master recurrence state returns the recurrence message.
- Update with any other state returns the generic message.
- Delete and Cancel each return their own message.